Two lookups fail today. Database names that use the "_Xx_" separator get an unwanted "IDDB_" prefix, as plain names do, so they no longer resolve. And a record number of "Default" breaks the plain-value match. Both cases should resolve correctly, with "Default" counting as the first record.

When IDDBname carries an "@" suffix, the code splits off records_to_skip and keeps the part before the "@". It then adds "IDDB_" unless the name already contains "_+_". Composite names built with "_Xx_" don't meet that test, so they get the prefix too and then match nothing. The fix is to add "_Xx_" as a second exemption next to "_+_". Changing the prefix rule more broadly could alter how plain numeric names resolve, so I'm keeping it narrow. There may be other places that check only for "_+_"; those still need a look.

Further down, in the ignore_feature branch, the check compares records_to_skip with Convert.ToInt16(currentNumberOfRecord). When the caller passes "Default", that conversion throws instead of matching. I want "Default" to mean record 1 and any other value to convert as it does now. A test should cover three cases: an "_Xx_" name keeps its form, a "_+_" name is unchanged, and "Default" matches when records_to_skip is 1 but not when it is 2.